When MySqlSequence retries after a failed attempt, it throws away the command but leaves that command's MySQL connection open. Each retry leaks one more connection, and repeated failures can drain the pool. Every connection opened for an attempt that fails should be closed.

Right now, when an attempt fails inside the retry loop, the catch block records the error, calls SafeDispose on the command, sets cmd to null and increments retry. The old comment treats disposing the command as what makes makeCmd reopen a fresh connection. Disposing a MySqlCommand does not close its Connection, though. So every failed attempt leaves one connection open, and makeCmd then opens another. The fix is to dispose cmd?.Connection before the command in the same catch block, and to update the comment to say so. The null-conditional is there because cmd may be null when makeCmd itself threw. Putting the cleanup in the catch keeps the success path's connection reuse unchanged.

For the test, I pass MySqlSequence a factory that records every MySqlConnection it creates. I point it at a missing table ("t_sequence_missing") with 3 retries, so every attempt fails. Next() should throw InvalidOperationException. The factory should have been called 4 times, once for the first try and once per retry, and every recorded connection should end in ConnectionState.Closed.